In the bird colour-matching count routine, the boolean `colorCheckCnt` reads like a counter, but it actually flags whether any colour failed to match. It should get a name that says what it means, so the counting logic is easier to read and maintain, with no change in behaviour.

Right now the method loops over `birdDataList`. For each entry whose `colours` count equals `uniqColours.Count`, it resets `colorCheckCnt` to false. It then walks the colours, and when `isAllRangeCheck` stays false for one of them, it sets the flag to true and breaks. `result` goes up only when the flag is still false. So the variable is a boolean "some colour had no match" marker, not a count. The "Cnt" suffix suggests otherwise and makes the `if(!colorCheckCnt)` test hard to read.

I'll rename it `hasUnmatchedColour`, which matches the British spelling already used in `uniqColours`. I'll update the declaration, the reset, the assignment before `break`, and the final check together. The local is only referenced inside this method, so nothing else needs to change. Because this is purely a rename, a test only needs to confirm that `result` stays the same for a list that mixes matching and non-matching birds.